In the LMU plugin's launch path, the local holding the log-save-directory dialog is named `bl`, which says nothing about what it is. Anyone reading the NTFS check has to look up the type to follow it. The variable should have a descriptive name, and behaviour must not change.

Just before the NTFS check, the launch routine creates a LogSaveDirChange, passes it DocumentFolder through SetDocumentFolder, and calls IsLogSaveDirNTFS. When that returns false it shows the dialog, and if ShowDialog returns anything other than DialogResult.OK it returns false, so the launch stops. The nearby comment says three folder checks run this way, and the name `bl` fits none of them. I'll rename the local to logSaveDirChange so it matches its type and it's obvious which dialog is involved.

This is a rename of a local only. The calls, their order, and the early return on a non-OK result all stay the same. Because the name is local, nothing outside this method can depend on it. I do need to replace every use of `bl` in the method, including any further down that I'm not editing here, or the build will fail. No new test is needed. If there are existing tests, they should still show that a cancelled dialog on a non-NTFS folder makes the method return false.